Form code in the Dynamics.AX.Application.Forms namespace refers to application tables such as MPWorkerAttendanceSetup, MPAttendanceGroup, MPWorkerMonthPenalty and MPAttendanceApprovalGroups by their bare names. Inside that namespace those names can resolve to something other than the table in Dynamics.AX.Application, so the code breaks or binds to the wrong type. The attendance setup form, and several other forms with the same pattern, should always reach the application table types and their field and table ids. The lookups, the enable/disable logic and the caller-based range should keep working as they do today.

Today the attendance setup form class names its table types without any namespace. The backing field for the data source cursor is typed as plain MPWorkerAttendanceSetup. enableDisable creates a bare MPAttendanceGroup and reads __k_PenaltyGroup_ID and __k_MPAttAprGrp_ID through the bare table name. The data source getter falls back to a new MPWorkerAttendanceSetup. The init code compares the caller's dataset to MPWorkerMonthPenalty.__k_MPWorkerMonthPenaltyId and casts the caller record to that type. The approval group lookup builds its SysTableLookup and query from the MPAttendanceApprovalGroups ids.

All of this code sits in namespace Dynamics.AX.Application.Forms, so C# looks for each simple name in that namespace and in the enclosing class before it tries Dynamics.AX.Application. If a form, a nested class or a member shares a name with a table, and a form named after its main table is common, the bare name probably binds to that instead. That gives compile errors or, worse, a wrong member or type. One spot in the same file already says Dynamics.AX.Application.MPWorkerAttendanceSetup.__k_Worker_ID, which suggests someone hit this before. The same pattern shows up in other forms: MPLegalCommitment and MPCalculations in the cost calculation form, and MPGradeDestPerdiem in the business trip destination lookups.

I want every reference to an application table from form code to be unambiguous. The existing partial qualification, Dynamics.AX.Application.X, is the obvious template. It still depends on the first segment, Dynamics, resolving to the root namespace, and anything named Dynamics that is nearer in scope would capture it. Prefixing with global:: removes that last bit of lookup. It costs nothing at run time and leaves the emitted member access unchanged when the name already resolved correctly. I also do not want to rename anything, because the property and local names, such as the local MPLegalCommitment variable or this.MPWorkerAttendanceSetup, are used widely. Qualifying the type side is the smallest edit.

The care is in telling type uses from instance uses. In the cost calculation form, the local variable is itself called MPLegalCommitment. Static calls such as Find, EndFind, __tablehandle and __k_Worker_ID must go to the qualified type. newFieldExpr, the Where call and the getAccrualsValue argument must keep passing the local variable. Likewise this.MPWorkerAttendanceSetup.AttendanceGroup is the property, not the type, and must stay as it is. The `as` cast in the data source getter also names the table type, and it still needs a look so it does not drift out of step with the field's new declared type. The unqualified MPWorkerAttendanceSetup_ds and the enum reference Dynamics.AX.Application.MPExpenseType are probably fine but are worth confirming.

Beyond this file, the same qualification has to be applied in the cost calculation form, in both DRABETRO destination lookups and in any other form under Forms that names a table which a local form or member could shadow. I need to check each site the same way for type versus variable.

A test should first pin down that the affected forms compile. Then it should check that behaviour is unchanged. enableDisable should still enable the PenaltyGroup and MPAttAprGrp controls. Opening the setup from an MPWorkerMonthPenalty record should still add the Worker range from the penalty. The approval group lookup should still list each group once, grouped by MPAttAprGrp. The per diem lookups should still group by country or city and filter by grade.